When an Aloha radio's codeplug older than major version 33 is read or imported, the hidden LTE_HW_Enable checkbox is not forced on. Only APX NEXT radios get that treatment, even though the comment above the fixup says Aloha should too (TASK 00843002). Aloha should default the field to checked, the same as APX NEXT. Separately, these codeplug fixup helpers should stop depending on several unrelated libraries and on mixed ways of naming features, so the module builds against a smaller set of references. Version-upgrade behaviour must stay the same.

The LTE hardware-enable fixup is gated on `ConstraintHelper.UtilityMack.IsAPXNEXT`. The comment directly above it says Aloha radios should also treat the non-visible field as checked on an initial read. Because of the gate, an Aloha codeplug below major version 33 keeps whatever value happens to be stored. The inner logic is already right: take the first DataWide record, and set `DataWideLTEHWEnable` only if that field exists. So the fix is to widen the gate to `IsAPXNextOrAloha` and leave the body alone. I don't want to add a separate Aloha branch, because that would duplicate the same block. The neighbouring Aloha-only fixup for `DataWideLTEDisablementEnable` stays gated on `IsAlohaRadio`. That is deliberate: it is a different field with a different audience.

The rest of the work is about which references this file needs. Right now the DataWide feature is looked up in two different ways: `DataWide.CommonLink.Type` and `(int)Constants.FID.DataWide`, with nothing consistent across methods. I'm switching every DataWide lookup to `FeatureManager.GetFeature(FeatureId.DataWide)` so there is a single source. With that done, the `BinarySerializer`, `CommonError`, `CommonLib` and `EncryptionWide` usings can go. A sibling file drops `SpecialFeatures.Common`, `AcpModelTieringUILib` and `SpecialFeatures.CommonLib` at the same time, for the same reason.

Two identifiers don't fit that cleanup: `DataWideFID.BookmarkQuickAccess` and `FeatureID.URLTable`. For those I'm writing the numeric ids in directly, 10910 for the bookmark quick-access field and 4237 for the URL table. This is probably because the enums defining them sit behind references I'm removing. Bare numbers are harder to read and won't follow a renumbering. I need to check that these values match what the enums currently resolve to. It's also worth a short comment at each use so the meaning isn't lost.

The Wi-Fi password clearing currently asks whether `AppInfoManager.DndAndImportSection` contains `typeof(WIFI)`. I'm rewriting that as a type test, `DndAndImportSection is WIFI`. That is only correct if `DndAndImportSection` now holds the section object itself rather than a collection of types. If it is still a collection, the new test would never be true and passwords would silently stop being cleared. So before relying on this I have to confirm the member's current declaration. If it hasn't changed, I keep the `Contains` form.

A few behaviours stay as they are. The `[0]` indexing on DataWide still assumes a first record exists, and the comments already warn about that. The null-conditional checks on `LTE` fields still protect layouts that lack those fields. The bookmark list is still topped up when `isUpgradeNext` is set. Widening the LTE gate also means APX NEXT must behave exactly as before, since it is a subset of the new condition.

Tests should pin down the following:
- An Aloha codeplug at major version 32 comes out with `DataWideLTEHWEnable` set to true.
- The same Aloha codeplug at major version 33 is left alone.
- APX NEXT behaves unchanged.
- A radio that is neither APX NEXT nor Aloha is never touched.
- `RefreshURLTable` still finds and refreshes the URL table.
- The bookmark quick-access list is still located through the numeric id.
- A drag-and-drop or import that includes the Wi-Fi section still clears the passwords, and one without it doesn't.